Assigning a list of GroupCriterion to a slice of itself gives wrong results. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start, length and step were given. Self-assignment should act like assigning an independent copy of the list to that slice.

Today, when the source object is the same list (list2 == obj), the slice setter ignores start and length and looks only at the sign of step. A negative step calls list2.Reverse(), and otherwise each element is written back to its own index. That only matches slice semantics when the slice covers the whole list. Something like a[1:3] = a or a[::-2] = a should write into the given positions, or probably be rejected on a length mismatch, the same as for any other source. The special case most likely exists because reading the list while writing its indexer would see values that are already overwritten.

The simpler approach is to snapshot the source. When the source is the list itself, I replace obj with new List<GroupCriterion>(list2) and let the ordinary path run: the IEnumerable<GroupCriterion> check, then element-by-element assignment. I drop the else so that block always executes. The same change goes into the sibling generated wrappers, including WeekDay, VbaModuleAttribute and ViewColumn. Tests should pin down partial slices, negative steps over sub-ranges, and length-mismatch errors with a self source.